Sales at the till are booked with the payment type's name as their title. "Rapor Türleri" therefore cannot list them together as sales, and the sales report cannot tell sales from product entries. Every till sale should be recorded as a "Satış", with its payment type kept separately. The unused third payment type should go away. The sales report should filter by kind as well as by user and category.

Right now the payment path in SalesForm calls payment.SetBaslik(paymentName), so each sale's title is "Birinci Tip Ödeme" or a similar label instead of a kind. Anything that groups records by kind splits sales across payment names. I am setting the title to "Satış" for every payment button and relying on the ratio columns and the payment type to say how the sale was paid. I am not adding a separate kind field, because the report already filters on this title through PrimaryFilter. I am also dropping button5 and its ThirdTypePaymentButton_Click handler. The designer loop then has to keep the remaining names button3, button4 and button6 through button11, and paint only the first three buttons green. In ReportForm, PrimaryFilter should follow productEntryRadioButton, choosing "Ürün girişi" or "Satış". Then a bank movement such as "Maaş Hareketi" stays out of the sales view.

The till test should loop over the three remaining buttons only. For each button it checks that the matching ratio column (birinciOran, ikinciOran, dorduncuOran) is 1, that the amount is 25 and that the barcode lands in SatisDetaylari. Afterwards, opening the report for "Satış" and loading it should show the scanned item under three distinct odemeTipi values. That proves all three sales are grouped as one kind but keep their payment types apart.